When saving a retail sale hits a duplicate document number, the automatic renumber-and-retry always reports failure, even when the retried save succeeds. A duplicate-number error that names neither the invoice nor the stock-issue number retries pointlessly instead of being reported. Callers need the true result.

In the catch path of this save, a CustomException of type SoChungTuDaCo is handled specially. If the message names the invoice number, the invoice gets a time-stamped number. If it names the stock issue (chungTuPXK) number, CommonLib.TangSoChungTuTuDong increases that number by 1. Then Save() is called recursively and its result is discarded, so the method falls through and returns false. A caller therefore sees failure even after a successful retry. There is a second problem. When the message names neither number, nothing is changed and Save() runs again with the same data. That probably fails the same way and recurses with no limit.

I'll return the recursive Save() result directly. I'll add an else branch for the neither-number case that shows and logs the exception through FrmExceptionNotifier.ShowAndLog and returns false, which matches how other exceptions are already reported. I won't add an attempt limit here. Numbering conflicts that actually change the number should converge. A test should check that a save succeeding on the second attempt returns true, and that an unrecognised duplicate message returns false after one notification.